Each quick-text rule is supposed to remember whether its inserted text takes on the surrounding font. Today every rule follows one shared setting, so turning the option on for one rule turns it on for all of them. The per-rule keystroke setting is also spelled differently in different places, and the default rules are saved under that other spelling. As a result, what the options screen stores and what the add-in reads may not line up. I want the font choice honored per rule, and one consistent name for each rule's keystroke.

When a rule fires, the insertion path in CQuickTextHotkeysPro reads its font preference with GetSetting under the fixed name "AdoptFont". It hands that value to CInspectorText. There, InsertText compares CStr(adoptFont) with "True" and, if they match, inserts plain text in place of the rule's RTF. Because the name carries no rule number, every rule shares one answer. All the neighbouring per-rule settings are stored as a base name plus the rule number, such as "PlacementWanted", "ToolbarButtonWanted" and "TextToInsert". So the fix is to read "AdoptFont" & index, where index is probably the rule number already in scope at that point. The default stays "False", so a rule with no stored value keeps inserting rich text. A user who set only the old shared value loses it. I accept that, because a per-rule option is the intent.

The keystroke has a naming mismatch. The constant m_prefHotkeyKeystroke is "HotKeyKeystroke", with a capital K in Key. The neighbouring "HotkeyCount" and "HotkeyAvailable" use a lower-case k. The default-rule seeding writes "HotKeyKeystroke" & 1 and & 2 with literals instead of the constant. I am settling on "HotkeyKeystroke" and changing both the constant and the seeding literals to match. The registry store behind GetSetting is probably case-insensitive, so existing saved values likely still resolve. Even so, any exact string comparison or a different settings store would not match, and I want one spelling everywhere. I am keeping the literals in the seeding code rather than switching them to the constant, so the edit stays small. I still need to check that the options control and any other readers use the same "HotkeyKeystroke" spelling.

A related rename is happening in UC1. The previous keystroke moves from "OldValueKeystroke" to "OldHotKeyKeystroke", and the comment there is updated to match. Whatever reads that old-value setting on this side, probably when the module is told to refresh its hotkey, has to use the new name. I need to confirm that reader before finishing. Otherwise the comparison against the old keystroke silently sees an empty value.

Some edge cases matter. A rule whose index was never saved gets "False" and behaves as before for rich text. The rule index must be the same numbering used when saving "AdoptFont" from the options screen. If one side counts from 0 and the other from 1, rules would read their neighbour's setting. The seeded defaults use rules 1 and 2, which suggests counting from 1, but I should check the save side.

For tests, the runner clears all settings and the data folder before each test, so each case can seed exactly what it needs. One test sets "AdoptFont2" to "True" and leaves rule 1 unset. It then checks that rule 2 inserts plain text while rule 1 still inserts its RTF. Another test seeds the defaults and checks that "HotkeyKeystroke1" reads back as "F5" and "HotkeyKeystroke2" as "F6" through the constant's name.